The C# Portal bindings wrap every P/Invoke block in `#if UNICODE` / `#else`, yet both branches declare exactly the same externs, with the same signatures and marshalling. That is duplicated code. It invites the two copies to drift apart and hints at an ANSI path that does not exist. Each binding should declare its native entry points once.

In the Post class, the P/Invoke region declares `PORTAL_Post_GetId`, `PORTAL_Post_GetMessage`, `PORTAL_Post_GetCreationTime` and `PORTAL_Post_GetUpdateTime` under `#if UNICODE`. The `#else` branch then repeats the same four declarations word for word. Whether the symbol is defined or not, the compiled result is identical. Neither branch changes a signature or a string marshalling attribute. In the other bindings, such as Dailymotion and Portal, even the `#else` copies use `LPWStr`. So the conditional buys nothing and only doubles the upkeep.

I'll drop the directive and the `#else` copy and keep a single set of declarations. I won't rework this into a real ANSI/Unicode split, because the native library apparently exposes one set of entry points. The same cleanup applies to Album, CallbackData, HttpResponse, Portal, Ellavo, Dailymotion and the Facebook Post. The remaining bindings probably follow the same pattern and still need a look. Behaviour should not change. A test only needs to confirm that each wrapper still resolves its export and returns the same values with and without `UNICODE` defined.